In version 3 files, turning off a data monitor row removes the wrong monitor, because that row is not mapped to its monitor index the way adding one is. A text comparison can also fail on a row that was never written. Both should behave correctly.

When a monitor row is switched off, the else branch calls RemoveDataMonitor(Row) with the raw grid row. DataIndex holds monitor indexes, and when MffVersion is 3 the add path goes through MonSelList. Removal skips that step, so it works on a different entry from the one that was added. I want removal to compute MonSelList[Row] - 1 for version 3 and keep Row in every other case, so adding and removing agree. I am not changing RemoveDataMonitor itself, because its callers probably already pass monitor indexes. A test should add and then remove a version 3 monitor whose MonSelList entry is not Row + 1, and check that DataIndex ends up back where it started.

In the text comparison, TextLine[Row] can be null for a row that was never written, and then strLine.Length throws. If I treat null as an empty string, the existing length check sees a line that is too short and counts it as a mismatch, which is the behaviour I want. The related fix elsewhere sets SettingSel[curRow] before calling MenuAddRow.